A recipient cannot be assigned an owning supplier today. The data model has no link from a recipient to a supplier, and neither the API nor the mapping code carries one. We need each recipient to be able to name an optional owner supplier. Setting, changing or clearing the owner through the recipient DTO has to persist. The owner must also come back in recipient queries when it is asked for, so that clients can see and manage which supplier a recipient belongs to.

RecipientHelper takes a RecipientDto and fills in the recipient's reference associations: country, price group, currency, region, type and status. Each one is loaded through its own repository by the DTO's nested Id, and a null in the DTO clears the reference. A new Owner property of type Supplier is going onto the Recipient entity. The mapping will store it in a nullable "Owner" column with the foreign key FKRecipientOwner, and the recipient-to-DTO mapping will return it when FetchOwner is set. As things stand, the helper never copies that field, so an owner sent by a client would be silently dropped on save.

I'll follow the same pattern as the other references. I inject SupplierRepository from the Deliveries repositories into the constructor. Then I set recipient.Owner to null when dto.Owner is null, and otherwise load it by dto.Owner.Id. I prefer this to building a Supplier from the DTO fields. It matches the existing associations, leaves the stored supplier as the single source of its data, and only needs the Id from the client. Adding a constructor parameter means whatever constructs RecipientHelper has to provide the repository. If it comes from DI, SupplierRepository probably needs to be registered, and that still needs a look. A migration for the new column may also be needed.

Edge cases: a null Owner clears the link, the same as the other references. An Id that doesn't exist behaves however LoadAsync handles that today. EqualRecipients may need to compare Owner too, and I should check that. A test should create a recipient with an owner, read it back with FetchOwner and check the supplier Id. It should then update the recipient with a null owner and confirm the link is removed.